The method that builds the save dictionary for this token reads its two child nodes into locals named `tokenNode` and `tokenNode2`. Those names hide which child is the destination and which is the source, so a reader must cross-check the dictionary keys. The locals should carry names that say what each one means, and behaviour must stay exactly the same.

In `GetSaveDictionaryInternal` the code always adds "Type". It then takes `ParentNode.Children[0]` and `Children[1]` as token nodes. If the first has a token, it is written under "Destination". If the second has none, the method returns early. Otherwise the second is written under "Source". In both cases the value is the clone dictionary when the token is an `AbstractToken`, and the plain save dictionary otherwise. The only trouble is the names `tokenNode` and `tokenNode2`, which say nothing about which child means what. I'll rename them `destinationNode` and `sourceNode` to match the keys they feed. The sibling token that builds the SelfDownload script is getting the same kind of cleanup, with `folder`, `user` and `password` replacing `object1`–`object3` and the misspelt `seconde` and `thrid`.

This is a pure rename. The child indices, the null checks, the early return and the fallback from `GetCloneDictionary(needValidationID)` to `GetSaveDictionary()` all stay as they are. Nothing outside the method uses these locals. A save round-trip test with both children set, and one with the source token missing, should still produce the same keys and values.